The example till's console can't yet exercise several printer services that the host needs to cover. Today `storno` always voids a transaction as a plain storno, with no way to choose a different delete type. There is no command for asking whether a till function such as TotalRefund, Reversal or ReceiptOperationsExitWithVat is allowed. The electronic journal can only be requested by date, not by closure number. The `display` text is passed through without being padded to the two 20-character customer-display lines. Testers need all of these from the typed commands, and the help text should describe them.

The command loop splits the typed line into words `w`. For `storno` and `refund` it calls `BL.DeleteTransaction` with a delete type chosen only from the verb. "storno" maps to StornoTransaction and anything else to RefundOrUnreversableZTransaction. A storno of a different kind, whatever other members `TransactionResumeData.DeleteTypes` has, can't be triggered from the console. I'll keep `refund` fixed to RefundOrUnreversableZTransaction. For `storno` I'll accept an optional third word and parse it case-insensitively with `Enum.Parse`, falling back to StornoTransaction when it is absent. Accepting enum names keeps the console in step with the enum, so I don't need a separate table of aliases. A misspelled name will throw, and I expect the surrounding loop deals with that as it does for other bad input, though that still needs a check.

The host decides before a till function whether it may run, through `BL.CanExecuteFunction`. No command reaches it today. I'll add a `function` command that parses a `TCPOSFunction` name the same way, takes an optional integer parameter defaulting to 0, and prints "function allowed" or "function refused". The help lists TotalRefund, Reversal and ReceiptOperationsExitWithVat as the interesting cases.

For `ej`, the code only calls `Printer.PrintEJByDate`. I'll mirror the existing `report` command, which already branches on `date` versus `num`. When the second word is "num", `ej` will call `Printer.PrintEJByClosureNumber` with the two numbers. Otherwise the current date form stays as it is. The companion test expects the journal-by-number request to surface "[ERROR] Funzione non supportata dalla stampante". So the console only forwards the request, and the host's reply is what gets checked. Only the date journal and the two fiscal-memory reports should appear as report documents.

For `display`, the two parts split on '|' go straight to `Devices.Display.Display`. The customer display has two 20-character lines, so I'll pad each part with `PadRight(20)`. A missing second part becomes an empty string padded to 20. Text longer than 20 characters is not cut by `PadRight`, so I leave truncation to the device side. The test looks for the title "DISPLAY: Totale / 1,20", which suggests the host trims the padding when it reports. Whether that holds still needs a look.

The usage text needs updating for the optional DeleteType on storno, the new function command, and `ej num`. Tests should cover:
- `ej num 1 2` producing the unsupported-function error, while the date journal and both fiscal reports print with the expected titles.
- The display producing one document with DisplayEnabled=true and none with false.
- Storno with an explicit delete type.
- `function` returning allowed or refused as the host decides.